The command bar has three related problems. When commands are present, the caption is pushed right by the wrong amount: the gap before the added element is based on the bar height rather than the caption's own starting measure, so it lands in the wrong place. Some commands that should be displayed never are, because certain branches of the command-placement loop skip them. Painting also leaks GDI resources: saved clip regions are never released, and the early paint exit leaves per-paint drawing state uncleaned. The caption should sit correctly, every eligible command should show, and repeated repaints should not leak.

In the caption layout, when `this.ye` has entries and `L()` is not null, the code compares `startOffset + barHeight + minOffsetDist` against `L().f(this)` and, if smaller, moves `startOffset` to `addOffset - barHeight - 2`. Using `barHeight` is the cause of the misplacement: the distance that matters here is `startCaption`, so the check and the assignment should both use it. The one-directional rule, moving right only and never left, stays. I'll also rework the worked example in the comment so its numbers match: 120 + 13 + 2 = 135 < 200 gives 185.

In the command loop there are two paths that never reach `DisplayCommand`: the branch that hands `comData` to `this.abm.a`, sets `go` to false and continues, and the case where the outer condition fails so the styled-drawing block is skipped. Both should call `DisplayCommand` for the command when its `Y()` check passes. What `Y()` means is unclear to me; it is probably an "eligible to show" test, so I'll guard both new calls with it rather than displaying every command. I still need to check that `DisplayCommand` does not duplicate work done elsewhere for the same command.

In `OnPaint`, reading `e.Graphics.Clip` returns a new `Region`. The saved regions `oldcms` and `opldSaveRegion` are assigned back and then never disposed, so each is a handle leaked on every paint that saves it. I'll dispose each one right after restoring it. The `abn` early return skips the cleanup that the normal path probably does on `drawStates` and `clip`. I'll call `drawStates.a()` and `clip.cyt()` there before calling `base.OnPaint`, and I should confirm those are the same release calls the main path uses. A test should check the caption's `startOffset` for given values, that eligible commands get displayed on both skipped paths, and that GDI handle counts stay flat over many repaints.